Converting EMF and EMF+ metafiles to PDF currently stops at the first drawing record. Every device-context query and drawing helper on the page writer throws NotImplementedException. That covers text alignment and colours, background mode, text metrics, the current font and face name, text extents, logical-to-device mapping, the world transform, lines, rectangles, polygons, Béziers, arcs, regions, paths, brush selection and hatch patterns. As a result, any page containing vector graphics or text drawn through a metafile cannot be produced. These operations need to work, so that pages with metafile content convert into correct PDF content streams and hatch patterns.

Today the Pdn partial class declares GetTextAlign, GetTextColor, GetBkColor, GetBkMode, GetTextMetric, GetLogFont, GetTextFace, GetTextExtentPoint, LPtoDP, GetWorldTransform and a long list of Do* record handlers, and every one of them throws NotImplementedException. The native method class already carries a few gdi32 imports such as DeleteDC, but it has nothing that reads state back from a device context. The query helpers cannot be written until those entry points exist. The drawing handlers also have nowhere to keep brushes, hatch tiles or shapes, because StrHandleTable, ClsPatObject and StrPdfShape are empty shells.

I'll declare the missing gdi32 functions next to DeleteDC. That set is GetTextAlign, GetTextColor, GetBkColor, GetBkMode, GetTextMetricsW, GetCurrentObject, GetObjectW, GetTextFaceW, GetTextExtentPoint32W, LPtoDP, GetWorldTransform, GetPath, GetPolyFillMode and GetArcDirection. I'll bind the W entry points explicitly with CharSet.Unicode where strings or LOGFONT are involved, so font names don't get mangled. GetObject has two overloads. One fills a LOGFONT by ref, for the current font found via GetCurrentObject. The other takes a raw IntPtr buffer for other object kinds. GetTextExtentPoint32W takes a ushort[] rather than a string because the record text arrives as UTF-16 code units. LPtoDP uses an OP_POINT array with In/Out marshalling so the converted points come back, and GetPath fills OP_POINT and byte arrays marked Out.

Beyond the imports, the Pdn methods need real bodies. The handle table needs InUse, style, color and hatch fields. Pattern objects need hatch, color, BkColor and opaque fields. StrPdfShape needs a type and geometry. The tests should pin down exact content-stream output. That includes pen width, cap, join and dash. It also covers fills from stored and inline colours, the rule that alpha 0 or a never-stored object paints nothing, and region fills using the brush the record names. A deleted brush must not be selectable, while a pen handle leaves the current brush unchanged. A hatch fill should produce one /P0 pattern object with the right BBox and Matrix.